The equipment info controller for a target unit still refers to the accessory type as `NPB` and to the shared helper class as `EFB`. Both names say nothing about what they are. The rest of the UI is moving to the descriptive names, so this controller has to follow. If it does not, it drifts out of sync with its siblings and may no longer build once the old names are gone. Its behaviour must stay exactly the same.

This controller keeps a `user_acc` field of type `NPB`, and `setUserAcc` takes an `NPB`. It also calls `EFB.B` in two places. One call schedules `ItemOptionGrid.Reposition` after a 0.2f delay. The other, in `clearOptions`, clears a grid. Related controllers such as the friend-unit, mini-info and level-up ones are switching to `UserAccessory` and to `GameExtensions` in the `Util` namespace. So this file needs the same four renames plus a `using Util;` directive. A full qualification like `Util.GameExtensions.B` would also work, but the sibling files mostly add the using directive, so I'll match them.

This is only a rename. Both `B` overloads should keep their signatures, one taking a MonoBehaviour, an Action and a delay, the other taking a UIGrid. The 0.2f delay and the field reset in `setUserAcc` do not change. I still need to check that every caller of `setUserAcc` now passes the renamed type. I also need to check that `using A;` and `using Util;` don't introduce an ambiguous `B` or a clash between type names. A compile of the project plus a manual check that option grids still reposition would cover it.